A retractEntity transaction whose lookup ident has no namespace (for example `[:name "lou"]`) currently wipes out the database value instead of leaving it alone. After such a retract, every later query and transaction works from an empty state. A retract that names nothing resolvable should change nothing, so existing entities such as lou keep their data.

This method takes the retract tuple, pulls out the lookup ident and the value with nth, and gets the ident's namespace. When there is a namespace, it turns it into a keyword nsKey and updates db by dissoc-ing the value under that key. When the ident is unqualified, nsName is null and nsKey stays null. The conditional's else branch then returns null, so the caller probably gets nil as the new db and all stored entities disappear. The comment above the code even describes this behavior. The fix is to return db in the else branch so the state passes through unchanged, and to update the comment to match. I am keeping the null check rather than throwing. An unqualified ident simply names no collection, so a no-op fits better than an error for a batch transaction.

A test should create kim and lou and retract kim by `[:user/name "kim"]`, confirming kim's balance is gone. It should then retract `[:name "lou"]` and check that lou's balance is still 6.